The OAuth token endpoint does not follow the usual flow. A client cannot trade a refresh token for a new access token, because the endpoint only accepts the `authorization_code` grant type. An authorization code can be exchanged more than once. `expires_in` comes back as a date rather than a number of seconds. Errors come back with a success status, and unexpected failures include a stack trace. Signing in from the authorize page loses the query string, so the request breaks.

Standard OAuth clients should be able to use the endpoint as it is.

Today the token handler only sends `grant_type=authorization_code` to `HandleAccessTokenRequest`. Inside that method, when `code` is empty it falls back to the `refresh_token` parameter and looks it up as if it were an authorization code in `Provider.GrantRequests`. Refresh tokens live on `Grant` records, not on grant requests, so that lookup can never succeed. The handler also finds the grant to replace through `Provider.GetUserID()`. A token call is a back-channel request from the client, so the current user is probably not the resource owner there. The user on the request is the right key. The grant request is never deleted after the exchange, which is why a code can be replayed. `expires_in` is set to `grant.AccessTokenExpires`, a timestamp, where clients expect seconds.

For refresh I will add a lookup on the grant controller by client ID and refresh token. From the grant it finds, I build a fresh `GrantRequest` through `Provider.GrantRequests.Create`, passing the grant's user, scopes and tokens. That lets the refresh path reuse the existing checks, the removal of the old grant and the issuing of a new one, instead of duplicating them. I still need to confirm that `Create` gives the request an expiry that passes the existing check. Scoping the lookup by `app.ClientID` stops one client from refreshing another client's grant. After issuing the grant I delete the request, which makes codes single-use and cleans up the synthetic refresh request as well. A refresh token from a grant that has already been replaced finds nothing and gets the same 400 "does not match" error. `expires_in` becomes `GrantController.AccessTokenExpiresInHours * 3600`.

For errors, `WriteResponse` gains a status code that defaults to 200. The plain-text overload requires one. The catch-all reports `ex.Message` with the `HttpException` code, or 500 for other exceptions, and no longer includes the stack trace. Status codes also depend on `ReportError` setting `Response.StatusCode` to the code it is given. Separately, the login redirect should use `PathAndQuery` so the authorize parameters survive sign-in.

Tests should pin down the following:
- A code exchange returns `expires_in` of 86400.
- Replaying the same code gives a 400 with the "does not match" error.
- Validation errors come back as 400.
- Refreshing keeps the scope and invalidates the old access token with "403 Grant not found.".
- A new code exchange in turn replaces the refreshed grant.